Some barcodes built from long numeric data come out wrong. For certain digit strings the symbol differs from what zint produces for the same input; one example is "1234567888896" with barcode type 51. The shared large-integer helpers that turn decimal text into a big number lose a carry in these cases. I want these inputs to encode correctly and to match zint, and I want regression tests that cover them.

Both LargeInteger and FixedBigInteger parse decimal text the same way. For each digit they multiply the running value by ten, then add the digit straight into the lowest 16-bit word (`words[WordCount - 1] += ...`). Nothing moves the overflow into the next word. When the low word is close to 0xffff after the multiply, the sum goes past 16 bits and the carry is probably masked off later, so the number comes out wrong. I'll build a small integer from the digit and go through the existing Add, which already handles carries. That is better than writing carry logic by hand inside the parse loop. This makes the constructor from a long matter more. Today it fills only the two lowest words, so anything above 32 bits is dropped, and I'll fill four words. Multiply also writes the high half of a partial product to index `i + j - WordCount`. That index can go negative for low word pairs, so I'll only write it when `i + j >= WordCount`.

For tests, I'll add encoding cases for types 51 and 48 whose last digit carries into the second word, with expected rows taken from zint's dump. The comment that lists the zint symbology numbers needs the extra one added. No OneCode input reaches these paths, so I'll also test FixedBigInteger directly: parsing "65536", taking it mod 1365, and multiplying a top-word value by two.